The feeding code for tamed warriors is hard to read. It uses placeholder names like flag1, num and item, double casts and negated null checks. Its behaviour should stay exactly the same, but names and comparisons should state their meaning so later changes to feeding and following are safer.

In the helper that walks a warrior to a chest, `MoveTo` returns a bool that tells whether the warrior has arrived within 2 m. That bool is stored in `flag1`. The vertical check then casts a float difference to double and compares it against 2.0. I'll call the bool `arrived` and compare against 2f with no cast. `Mathf.Abs` of a float difference fits exactly in a double, and so does 2.0, so `<= 2.0` and `<= 2f` give the same result. The eating condition stays the same.

The same cleanup belongs in the sibling patches. In the monster AI postfix, `num` becomes `lastFeedTime`, `num2` becomes `feedCount` and `item2` becomes `food`. I also turn `!(x == null)` into `x != null` and drop the redundant `(bool)` casts. For Unity objects both forms go through the overloaded operators, so a destroyed object still counts as null. I am not touching logic here. That includes the timer locals that reset on every call, which needs a separate look. A test should pin down the case that `MoveTo` has arrived and the height gap is exactly 2, and check that the warrior still proceeds to look at and eat from the chest.